The annotation base class and several form-field and annotation subclasses use three internal helpers whose names say nothing about their work. One loads appearance streams from the annotation dictionary, one loads actions from it, and one writes an entry into the additional-actions dictionary. Anyone reading the constructors, the action property setters or the subclass overrides has to open each helper to learn what it does, and comments that mention these helpers are just as unclear. Please give them names that describe their purpose everywhere they appear. Behaviour must not change.

Today the annotation constructor fills `doubleBuffer` and then calls `FindDisk()` and `QuoteVector()`. `FindDisk` reads the `/AP` entry as a `PdfCosDictionary` and builds the appearance wrappers from it. `QuoteVector` reads `/AA` and fills the action fields, and per the MouseUp comment it also reads `/A` into `mouseUpAction`. Every action property setter (MouseEnter, MouseLeave, MouseDown, MouseUp, PageOpen, PageClose, PageVisible, PageInvisible) calls `FormatDeployment` with its key (`/E`, `/X`, `/D`, `/U`, `/PO`, `/PC`, `/PV`, `/PI`) and the action. It is unclear why these names were chosen. They don't describe the work, and they make the constructor and the setters harder to follow than they need to be.

I'll rename them to `LoadAppearance`, `LoadActions` and `SetAdditionalAction`. Each name says what the method does and which part of the dictionary it touches. I considered keeping the old names as thin forwarding wrappers, but all three are `internal`, so no outside caller depends on them. Wrappers would also leave two names for each virtual hook, and an override could end up on the wrong one. A plain rename is cleaner.

The two loaders are virtual and are called from the base constructor, so they run in subclasses before the subclass constructor body. That is why every override has to be renamed in the same step. This covers the widget class (both loaders, plus its constructor's extra call to the actions loader and its focus and blur setters for `/Fo` and `/Bl`), the free-text annotation (its override and its constructor call), and the field class whose appearance override reads `GenerateComponent[PdfNames.AP]`. It also covers the class with `_rolloverAppearance`. If I miss one, the `override` keyword makes it a compile error rather than a silent new method, which is reassuring. Every override I know of except the field class's appearance override also chains to `base.`, so those calls change too.

Comments matter as well. The MouseUp setter explains that it clears `PdfNames.A` because the actions loader reads `/A` into `mouseUpAction`, and that sentence has to name the new method. The doc comment on `_rolloverAppearance` says the field is loaded in the appearance loader and needs the same update. Other references still need a look, such as reflection, string lookups of method names, or test code that calls these internal members through InternalsVisibleTo. A project-wide search for the three old names should find them.

Since nothing about behaviour should change, tests should pin down what already happens rather than anything new. Loading an annotation with `/AP` and `/AA` should produce the same appearance and action objects. Setting each action property should still write under the same key in the additional-actions dictionary. Setting MouseUp should still null out `/A`. For widgets, focus and blur should still load from and write to `/Fo` and `/Bl`. The rollover and free-text font data should still be loaded by the subclass overrides during construction. A clean build with no stray references to the old names is the main check.